When a saved crediting correction is edited so its take and give amounts become zero, saving deletes the two crediting units on the server. Those deleted units still sit in the shipment's unit collection, though. The shipment should drop them so it matches what the server actually keeps.

In the save path, each side calls SaveCreditingUnit with its signed amount: the take side with CCO_Amount_Take * -1, the give side with CCO_Amount_Give. A result of 0 means the unit was never written or was deleted. In that case the code only swaps RCU_Take or RCU_Give for a fresh NewCredUnit() and stores 0 as the link. The old unit object is still referenced by Shipment.ResourceCreditingUnits, so the shipment keeps showing a unit the server no longer has.

The fix is to remove that same object from Shipment.ResourceCreditingUnits before replacing it, on both the take and give branches. Removing a unit that was never in the collection is probably harmless; I still need to confirm how the collection handles that. I'll also update the comment to say this. The test should load a saved correction with units 7 and 8 attached to the shipment and set both amounts to 0. It should then check that Save returns the id, that DeleteManualResourceCreditingUnit is called twice, and that the shipment's collection ends up empty.